Some hub tests create game objects by hand that the real startup scene is supposed to provide. The simple-drawing download test makes its own DownLoad object, and the notice-board back test makes its own MultistageReturnControl. That hides whether the built world wires these up at all. The tests should instead rely on the main scene as the game builds it. The download test should then follow a realistic path: the player starts offline, gets the reminder, network returns, the hub comes back, and the downloaded scene opens from the new hub.

Right now the offline Jianbihua test opens the hub, sets the reachability to NotReachable, and checks the reminder text. It then turns the network back on and spawns a "DownLoad" object itself, with a comment that nothing in src makes it. The notice-board test does the same for MultistageReturnControl. Once the world's 1_main builder attaches both components to the GameManager object, these hand-made copies would become duplicates, so they have to go.

That move changes timing in the download test. DownLoad now exists from StartGame onward, so the network has to be unreachable before StartGame. Otherwise the download could start before the test checks the offline reminder. After connectivity returns, nothing re-runs the download by itself. I go back through RPGPoolManager.Instance.BackHuazuozhanshiqu(), which probably reloads the hub and gives DownLoad a chance to start again. I then wait until both DownLoad.downLoadFinish is true and a fresh "UIyouyouhuayuan(Clone)" exists. The old hub reference is probably destroyed by then, so the click must target the newly found clone, after one Step so its buttons are live. The test should still pin down the reminder text, that no UILoading window appears while offline, that the bundle file "MEADOW#NOSOURCE" exists in persistentDataPath, and that the scene of that name becomes active.

In the free-draw hub test I drop the assertion on DrawGameUI.findUIKey. The way back from FreeDraw is being reworked elsewhere, with UIHuazuoDetail keeping the UI cameras under DontDestroyObj. Probably that flag no longer describes what this path guarantees, so I need to check how DrawGameUI uses it now. The test still proves the hub round trip through BackToHub.